The menu setup method that runs only when `FrameworkManager.ConnectionOK` is true is named as if it adds just the Search item. It is meant to cover the Options entry too. The name should say that, so readers and maintainers don't misread what the connected-only menu setup does.

Today the startup code checks `FrameworkManager.ConnectionOK` and, when it holds, calls `AddSearchMenuItem`. It does this between `AddSyncMenuItem` and `AddAboutMenuItem`. The method builds a Search `MenuItem` with the translated header 1303 and wires its click to `ShowSearchWindow`. The intent is that this connection-gated step also supplies the Options entry, so a name that mentions only search hides half its job. I still need to look further down the method to confirm that an options item is created there. If it isn't, it has to be added for the new name to be true.

I'm choosing to rename rather than split it into a separate options method with its own call. Both items share the same `ConnectionOK` gate, so keeping them in one method leaves a single guarded call. The rename touches only the definition and the one call site. The call order stays the same: sync, then the connected-only items, then about. A test should check that Search and Options appear only when the connection is OK and are absent otherwise.